The launch tests in AppsTests and CategoryTests each build the same executable shell script by hand: they write Resource/launch.sh to touch a target, chmod it, and point a .src entry at it. The copied setup should live in one shared place so the two tests can't drift apart.

Right now the launch test in AppsTests writes Resource/launch.sh under AppPath. The script is "#!/bin/sh" plus a touch of the target. The test runs chmod +x on it, waits for that to exit, and then writes the script path into Apps/launch.src. The CategoryTests launch test has the same four lines, except it writes the path into Tab/Work/launch.src through Write. If either copy changes, say the shebang or the chmod step, the other can quietly fall out of step.

I'll move this setup into the shared Ui module, next to Write. It becomes a function that takes the target, writes the script, makes it executable and returns its path. Returning the path lets each caller keep its own choice of where the .src goes. AppsTests keeps File.WriteAllText for Apps/launch.src, and CategoryTests keeps Write for Tab/Work. The tests should behave exactly as before. After the click, they still pump until the target file exists, which shows the script ran and was executable.